Invoice lists read from QuickBooks come out wrong on machines that are not set to an English-style regional format. The XML always writes amounts with a period as the decimal point. Our parsers read those values using the user's locale. On a German or French setup, for example, header amounts, exchange rates and line quantities, rates and amounts can be misread, or the whole load can fail. The numbers we import should match what QuickBooks sent, whatever the Windows locale is. The fix should cover every parser that reads invoice-list amounts.

In this parser, each invoice-list node is checked by name and its text goes through Convert.ToDecimal with no format provider. That means it uses the current thread culture. The header fields AppliedAmount, BalanceRemaining, ExchangeRate, BalanceRemainingInHomeCurrency and SuggestedDiscountAmount are converted directly. The comment above them says text that cannot be read as a decimal throws out of the method. The line-level values are Quantity, Rate and Amount, and in group lines GroupQuantity, GroupLineQuantity, GroupLineRate and GroupLineAmount. Each of these is wrapped in try/catch, and the catch stores null so the line keeps its slot in the list.

The root cause is the mismatch between a culture-neutral data format and a culture-sensitive parse. The qbXML text is probably always written with a period as the decimal separator and no grouping. In a culture where the period is the group separator, a value like "0.50" is likely read as 50 instead of failing. That is the worst outcome, because the wrong figure flows on without any sign of a problem. In other cultures the text may simply not parse. The header fields then throw out of the whole method, and the line fields quietly become null. Either way, the user's regional settings decide what we import, and they should not.

The narrowest fix is to pass CultureInfo.InvariantCulture to every one of these Convert.ToDecimal calls. That pins the separator to a period and leaves everything else as it is. I considered setting the thread culture to invariant around the parse. That would also change how the nearby date fields are read, and their layout handling is culture-dependent in ways I do not want to disturb here. Moving everything to decimal.TryParse with explicit NumberStyles would also change the error paths: the try/catch structure and the throw-versus-null behaviour. That is a separate question from the culture bug, so I am keeping this change to the format provider only. If the file does not already import System.Globalization, I need to add that.

Edge cases: negative amounts such as credits, and values with many fraction digits such as exchange rates, should read the same under invariant rules. Empty or malformed text still goes down the same paths as before. The header fields are not wrapped in try/catch, and the line fields still fall into their catch blocks and store null. If QuickBooks ever writes a comma-grouped number, the invariant culture still reads it, since Convert.ToDecimal allows thousands separators.

The same parsing logic exists in several other invoice-list parsers in the project, with different variable names but the same fields. All of them need the same treatment, or the result will still depend on which code path handles a given request. One of them has a comment saying the amount is read "with the current culture". That comment has to be updated to say the invariant culture. It is also worth a search for any other Convert.ToDecimal or decimal.Parse calls on qbXML text outside the invoice lists, since they probably have the same problem.

For tests, I want to run this parser under a non-English culture such as de-DE or fr-FR, then restore the original culture. The input should have header and line values like "1234.56", "0.50" and a negative amount, and the test should check that the decimals match exactly. Another check should confirm the same input gives the same result under en-US. Finally, a line item with unparseable quantity, rate or amount should still produce a null entry in its position, so the line lists stay aligned.